The label button widget's methods all throw NotImplementedException. Any screen that tries to set the button's foreground sprite or its caption, whether from raw text or from a localized string ID, crashes instead of updating the button. They need to work.

Right now LabelButtonWidget declares imgBG, imgFG and label as public NGUI references, but SetFGImg and both SetLabel overloads only throw. The base class AbstractWidget is getting real Show, Hide and SetDelegate bodies alongside this, so this subclass is the piece still left as stubs. The fix is direct. SetFGImg assigns spriteName on imgFG. SetLabel(string) assigns label.text. SetLabel(int) looks up the text through i18n.GetString and assigns the result. I'm routing the int overload through the existing i18n lookup so localization stays in one place and the widget doesn't keep its own table. The unused System usings can go.

I'm not adding null checks. The fields are meant to be wired in the inspector, so a missing reference should fail loudly. I still need to check that i18n.GetString(int) exists with that signature. A test should confirm that each setter changes only its target field, and that the int overload shows the same text as i18n.GetString for that ID.